In the LiveSupport.Forms handler that fills the notes list from a server reply, the incoming string array is held in a local named `da`. The name tells a reader nothing. Rename it to something that says what it holds, with no change in behaviour.

The handler casts `data` to a string array held in a local called `da`. It returns early if the cast fails, if the array has fewer than 3 elements, if `this.userId` is empty, or if element 1 doesn't match the user id, ignoring case. Otherwise it loads element 2 as XML into a `CustomerData` and rebuilds `lvNotes` from the `Note` rows. The logic is fine, but `da` is opaque. Since the array is the server's answer, `reply` describes it better.

This is a pure rename of a local, so the checks, the indexes and the XML load stay exactly as they are. The name is scoped to this method and nothing else in the project can depend on it. A quick recompile would confirm it, and no new test is needed. The existing behaviour is still worth pinning down: a mismatched user id or a short array leaves the list untouched.